Tests that need saved preferences at launch must each set up their own temp folder and write a preferences file before starting the game. Starting the game with given preferences should be a built-in option of the shared test start, so every test suite can use it.

Right now Play.Start takes only an optional folder. It fills in a fresh temp folder if none is given, creates it, makes it the current directory, sends engine output to a StringWriter and sets the step. StartTests has its own Begin helper that repeats the temp-folder logic, writes PlayerPrefs.txt from a compact "key kind value;..." string, and only then calls Play.Start. I want Play.Start itself to take an optional prefs string, so that duplicate folder logic can go away.

Start already changes into the folder, so I can write PlayerPrefs.txt by relative name right after SetCurrentDirectory. That is before the game reads anything. I turn spaces into tabs and semicolons into newlines, and add a trailing newline, the same way Begin did. A null prefs must leave any existing file alone, because the restart case passes only a folder and expects the earlier save to load. After that, StartTests drops Begin. It calls Play.Start(prefs: ...) where it needs prefs, and reads the folder back with Directory.GetCurrentDirectory for the restart. The existing launch-restores-preferences test covers the new path.